The distant cloud ring's distance and height show up as editable fields in the Inspector on DistantClouds. They are meant to be fixed design values, and per-object tweaks are not wanted. They should be fixed in code so every scene places the clouds identically.

DistantClouds exposes `distance` (8000) and `height` (300) as public instance fields. The static spawning loop reads them through `instance.distance` and `instance.height` to place each cloud on a ring and lift it to a fixed altitude. Because the fields are public and serialized, any scene or prefab can hold an overridden value, which quietly changes where the clouds sit. I'll turn both into `const float` with the same values. The loop can then use them directly, and only `instance.prefab` and `instance.transform` still go through the singleton. This is the same tidy-up I'm doing on other tuning fields, such as the Crosshair offsets and the MUI_CreateTextShadow offset and color.

Dropping the serialized fields means any value saved in a scene or prefab is ignored from now on. I still need to check whether any scene overrode 8000 or 300, and whether other code writes to `distance` or `height`, because that would no longer compile. A test should confirm that spawned clouds sit at y = 300 and at a horizontal radius of 8000.